The stock-by-business-unit screen breaks when a user's saved filter points to companies, business units or storage locations that no longer exist. The filter-summary labels fail instead of showing something sensible. If none of the saved ids match, the screen should open normally and show the generic labels "Empresas", "Unidades" and "Locais".

The name properties on the view model, such as NomesDasEmpresas, collect the names of cached items whose Id is in the filter's id list. One name is returned directly. Two or more give the first name plus a count of the rest. An empty list falls through to `descricoes.First()`, which throws. A comment on the company property even says so. A preference saved earlier can hold ids that have since been deleted, and then building the view model blows up. I'm making the single-match branch cover the zero case too. It becomes `Count <= 1` with `FirstOrDefault() ?? "Empresas"`, and likewise "Unidades" and "Locais". This keeps each property to one early return and drops the note about First throwing.

For the test, I save a preference with a valid period and every filter flag on, each list holding only id 99. That id probably has no matching entry in the cached lists. Then I build EstoquePorUnidadeDeNegocioViewModel and assert all three labels together. The test pins both that construction doesn't throw and the exact fallback text for each property.